Several test classes each keep their own private copy of the same helpers that press a UI button by path, some also waiting for the server's reply. The copies are slowly drifting apart. I want one shared way to press a page's button, optionally waiting for the answer, that every test class uses, so the behaviour stays identical everywhere.

In GrowCardsPubFormationTests there is a private Press(BaseUGUI, string). It finds the child at the given path, invokes its Button's onClick, then pumps until GSocket.ProtocalFlag clears. RecruitSkillAndRevealTests has the same body, except it calls TestGame.Pump explicitly. StagePagesAndDebugTests, MailFriendsTeamGuildTests and BoardsRivalsEventsTests each define a Click. Some take a BaseUGUI and others take a Component. TestGame does not offer these helpers.

I'm moving Click and Press into TestGame as public statics that take a Component. A page passes because BaseUGUI is probably a MonoBehaviour, which is a Component. Each test file gets a using static TestGame, so existing calls resolve without edits. A shared base class would need every test to inherit from it, and static imports avoid that. TestGame then needs UnityEngine and UnityEngine.UI. I still need to check that no class keeps a local Press or Click that would shadow or clash with the imported ones. GrowCardsPubFormationTests has a local Pump, and it should agree with TestGame.Pump. The existing tests should pass unchanged.